Isilon settings lookup for a subscription takes its parameters from file-share connections that are not enabled for service requests, and skips the enabled ones. That is backwards. Settings should come only from connections enabled for service requests. If none is enabled, the lookup should fail with "No Isilon settings were found."

Right now the loop over the subscription's connections fetches each provider through GetPlatformConnection and wraps it in CustomConnectionIn. It reads the parameters only when IsEnabledForServiceRequests is false. The comments above it describe the same inverted rule. As a result, a connection that an admin has switched on for service requests is never used, while a disabled one supplies the cluster URL and the other settings. I'm fixing this by flipping the condition to test IsEnabledForServiceRequests directly and rewording both comments. The alternative is to filter the connections before the loop, but that would reshape code that is already working. The throw at the end stays. It now means there are no file-share connections, or none of them is enabled.

The integration test that seeds a FileShare PlatformConnectionData has to change its fixture to IsEnabledForServiceRequests = true, otherwise it would hit the exception. A test should check two things: an enabled connection returns its parameters, and a subscription with only disabled connections throws "No Isilon settings were found."